The repair and maintenance tests no longer match the product. The build now places the installer kit under a media root with an SSR subfolder instead of the old kit folder. Several behaviours have no test at all. Nothing checks that a silent maintenance run with telemetry disabled writes that choice to the product's registry key. Nothing covers a wizard repair where neither the last-used source nor the media key points at the kit, so the user has to browse to the media root. Nothing checks that the completion page after a repair hides the readme option. These paths need coverage so regressions show up.

Today the repair helper drives the maintenance wizard: it picks the repair radio button, advances twice, and waits up to 300 polls of 100 ms for DlgInstallComplete. It then checks the return value and that the setup log contains " REINSTALL=ALL ". The media-discovery test expects CURR_MEDIA_PATH to be Machine.Root plus "/out/kit". The kit has moved to "out/media/SSR", and Machine's Bin and Package paths move with it, so that first expectation becomes Machine.Root + "/out/media/SSR". The later assertions in that test, about the Net source list and LastUsedSource after the media key fallback, stay as they are.

The gap I care about most is the third branch of media discovery. If LastUsedSource names a folder that does not exist and there is no usable media key, the product puts up a LocateMediaDlg and the user types a root. The helper can't handle that, because the modal prompt would block the wizard until the polling loop gives up. So I'll give RepairInTheWizard an optional promptAnswer. A System.Windows.Forms.Timer set to 200 ms scans Application.OpenForms for a LocateMediaDlg. When it finds one, it stops, sets MediaPath, and clicks buttonOK through Pages.Control. A forms timer runs on the UI thread, so it still ticks inside the modal dialog's own message loop. A background thread would instead have to marshal onto that thread. The timer is only enabled when promptAnswer is non-null, so existing callers behave exactly as before. It stops after answering once, so a second prompt would go unanswered and the wait would time out, which is a visible failure rather than a silent loop.

For the new case I set LastUsedSource to "n;1;/nowhere" and answer the prompt with Machine.Root + "/out/media", which is the root and not the SSR folder. The expected CURR_MEDIA_PATH is Machine.Root + "/out/media\SSR", with a backslash. That is probably the dialog appending its product subfolder to whatever root the user gives, so the test should pin that exact string. The test captures lastUsed before editing the source list, and the finally block probably writes it back. I still need to check that it does, so the bogus value doesn't leak into other tests.

While the wizard is on the completion page anyway, I'll assert that checkBoxReadme is not visible. Readme is a first-install concern, and a repair should not offer it. This goes inside the shared helper, so every repair path checks it, including the prompted one.

Telemetry gets its own fact. The installer wrapper is gaining a write of TelemetryStatus under the product key after a successful install. The condition is a return code of 0 or 3010 and not an uninstall. The value is "TRUE" or "FALSE" depending on SWITCH_TELEMETRY_SELECTED. Maintenance runs go through the same path. The test builds an "installed" Machine, runs "/S:" with "/DISABLETELEMETRY:", expects exit code 0, and reads TelemetryStatus under SOFTWARE\Alvovio\Alvovio System Recovery as "FALSE". I still need to confirm that SSR_KEY and SSR_TELEMETRY_VALUE resolve to that key and value name. I also need to confirm that /DISABLETELEMETRY: really clears the shared flag in silent maintenance.

The System.Linq using supports OfType and FirstOrDefault over OpenForms. The HelperDlg using brings in LocateMediaDlg. What the tests must pin down is the moved kit path, the exact prompted media path including the separator, the hidden readme box after repair, and the recorded telemetry value.